The suite never exercises the powered hats that the store doesn't sell, the friend hat that carries a pedestrian, or the pedestrian goal steps of the "Odd jobs" goal. A regression in any of them would pass unnoticed. I want scene tests that show that firing each power hat activates it exactly once and has its effect. A friend hat knocked off the car should let go of its pedestrian. The hitchhiker, pickup, drop-off and pedestrian steps should each complete by their own rules, and reaching a drop-off with no passenger aboard should fail the step and end the run.

The existing tests in this class cover the store hats, for example checking that fire logs a single "ea=activate". The test host is gaining a PowerHats list with Flame, Spring, Wrench, Halo, Confetti and Friend hats, plus hitchhiker, passenger, drop-off and pedestrian goal prefabs. None of that has a test yet. These hats can't be bought, so I need a small Wear helper. It detaches the current hat, creates the named one from the host's PowerHats, and waits half a second so the attachment settles before I use car.Attachments[AttachmentSlot.Hat].

For the power hats, one theory over the five names keeps the shared setup in one place. The setup is: enter the car, wear the hat, place the car, add 50 damage, then pulse fire for three frames. The log must then hold exactly one activation. The per-hat assertions come from the host's settings. The Flame hat fires a "Projectile" out of the EffectsFactory. It should appear more than 2 units behind the car and be destroyed within 90 frames, well before any long timeout. The Spring hat's upward force should push vertical velocity above 5. The Wrench hat's full repair should bring damage to exactly 0. The Halo repairs over time, so after one second the damage should sit between 38 and 46, a range rather than an exact value because frame timing varies. The Confetti hat's particles have a DestroyTime of 2, so they should still exist at 1.5 seconds and be gone by 2.1. I locate the spawned object with a fallback from the projectile to the hat's Power/Confetti child, so a single lookup serves both cases.

The friend hat is a separate fact. When worn, its pedestrian is parented to the hat. After a strong upward velocity change knocks the hat off, both the hat's Joint and its PedestrianJoint should be gone. The pedestrian should also be reparented to whatever the hat's parent now is, so it isn't carried along with a loose hat.

The goal steps only spawn as the road generates modules, so I need a way to reach them. Hop moves the car to the start of the next module, using PlayerModuleIndex + 1 from the infinite generator, and runs 30 frames. It repeats until a condition holds, up to five times. NextStep<T> builds on Hop to return the first spawned, uncompleted step of a given type in the goal.

One test walks the whole "Odd jobs" chain. The intro step has a ParkTime of 1, so it should not be complete at 0.5 seconds and should be complete shortly after 1 second. The pickup should complete and leave the passenger with CurrentCar set to the car and listed in car.Passangers. The drop-off has a ParkDuration of 1. It should not be complete at 0.9 seconds but should be by 1.4, and afterwards the passenger is out of Passangers with a null CurrentCar. The plain pedestrian step should stay incomplete while the car is parked 20 units back, then complete once its pedestrian dies. After that the goal should count one completion.

The failure path gets its own test. I set StepIndex to 2 to jump straight to the drop-off and confirm that only the driver is aboard. I then listen on OnGoalStepFail and hop until a drop-off fails. Exactly one drop-off failure should be recorded, and the menu should be on the GameOverScreen. Adding the Pedestrians namespace import is the only other change this file needs.